When the open model is sent to the viewer in full, the viewer only gets the XML tree file. It never receives the node values through the link. So after a sync it cannot answer lookups such as a room's name by its element id. Each node's values should reach the viewer keyed by the element's unique id, so that later queries and room-based commands work.

Today ResponseModel in full mode builds the tree with translate_full_context and calls fill_ids. It flattens the tree into a list, writes each node's XML to %TEMP%/title, and records the document path and title as the viewer's model. Nothing pushes the parameter values over the link. That is probably why a lookup by key, such as reading a space's name for the Kitchen room's UniqueId, comes back empty. The XML file alone does not fill the link's per-node store.

After flattening, I walk the typed nodes and skip any whose _type is empty, since they have nothing to key into. For each one I write every non-null parameter value with link.WriteParameterByNodeUniqueId(type, name, value, key). The key is the value of the parameter named by StringLookup.Lookup("", 63124), which is the element's unique id. When a node has no such parameter, such as a synthesized node, I fall back to node.Id, so the key is never null. Null values are skipped rather than sent. I keep the XML write as it is and update the summary comment.

A test should open a model with two rooms and check after a sync that the spaces node count is 2. It should also read the Kitchen name back by the element's UniqueId.